The code that turns diagnostic fix-it records into editor fixes is hard to read and risky to change. The record's fields have single-letter names (a, d, f, h, i, j, k, l), and its reader is a one-letter static method, so every use depends on comments to say what "l + j" or "Record.d" means. We want the fix-it record and its fields to carry descriptive names everywhere they are used, including the comments. The behaviour must stay exactly the same: the same primary and additional fixes, the same move handling, and the same cross-file filtering.

Today CppFileInsights walks each diagnostic, skips it when its `b` payload is null, and decodes that payload with `wl.b` into an array of `wl` records. For each record whose `k` file matches `filePath` it adds an opening boundary at `l` and a closing one at `l + j`. When `h` is non-null and `i` is not -1, the record is a move. The move source must be in the same file, and then it adds boundaries at `i` and `i + f`. After the coordinates are resolved in one pass, it builds either a `MoveFixIt` or a `TextFixIt` using `a` as the replacement, and the `d` flag routes the fix into `AdditionalFixes` and not `PrimaryFixes`.

None of this is wrong. The cost is that the meaning lives only in comments such as "the other pair (i, i+f)". One transposed letter, say `f` for `j`, would still compile and would quietly corrupt fix ranges. I want the names themselves to carry the meaning. So the type becomes `DiagnosticFixIt`, the reader becomes `DiagnosticFixIt.Read`, and the fields become `File`, `Offset`, `Length`, `MovedFromFile`, `MovedFromOffset`, `MovedLength`, `Replacement` and `IsSecondary`. I map each one from how it is used here: `l` and `j` build the fix-it's own span, `i` and `f` build the moved-from span, `a` is passed as the `TextFixIt` replacement, and `d` picks the secondary list.

I could leave the type alone and add local variables or more comments in each consumer. That would have to be repeated in every caller, and the record would still be opaque to the next reader. SourceInsights reads the same record in the same way, so renaming at the type fixes all consumers at once. I leave other unclear helpers, such as `dj.j1`, `np1.f`, `np1.e`, `hw1` and `text.h`, untouched to keep this change focused.

The edge cases have to survive exactly. A null result from the reader still skips the diagnostic. The -1 sentinel on `MovedFromOffset` still means "no move source", and the check pairs it with `MovedFromFile != null`. Later, only `MovedFromFile != null` decides whether to build a `MoveFixIt`, and the code then requires both begin positions to be valid. That asymmetry stays as it is. A move whose source lies in another file still hits `continue` after its own two boundaries are already queued, so `ranges.Add` is skipped and the fix-it is dropped. I keep that behaviour and update the comments to use the new names.

Beyond these hunks, the type definition and the body of `Read` have to change. `PendingFixRange.Record` in this file must become the new type. SourceInsights needs the same renames, including its `MoveEdit` construction. Any other users of `wl` in the project probably need updating too, and I still need to search for them. The compiler will flag any I miss, since the old names disappear.

Because this is meant to be a pure rename, the tests should show that output is unchanged. They should cover a plain text fix-it producing a `TextFixIt` whose span runs from `Offset` to `Offset + Length` and which carries `Replacement`. They should cover a same-file move producing a `MoveFixIt` with both spans. A move whose source is in another file should produce no fix at all, and so should a fix-it whose `File` does not match. Finally, the secondary flag should land the fix in `AdditionalFixes` and leave `PrimaryFixes` untouched.